Two things break round-tripping. When a hard directory is selected, the generated config names its volume with the last character of the entry cut off, so "Johns HD" is written as "HDD_Johns H". Saved configurations also fail to list correctly. Saved configs should list by file name with ".uaerc" and load back with all settings, including the hard directory.

When a hard directory is chosen, fileCreateConfig builds the filesystem line as "HDD_" plus Mid of the entry up to Len minus 1, then a colon, then fFixString of the full entry. The volume name therefore drops one character while the path keeps all of it, which I don't think anything relies on. Per the comment I'm writing, fLoadConfig reads the volume and path as the same whole entry. So I'll write "HDD_" plus the full cboHardDirectory.Text. A test should check that "Johns HD", which contains a space, produces "filesystem=rw,HDD_Johns HD:Johns HD" and selects "Johns HD" again when reloaded.

The config listing takes a Substring starting at Len(path) + 9, which skips "\configs\", with a length of Len(myFile) - Len(path) - 8. That is one character longer than what remains after the start index, so it probably throws or fails to list. The right length is the rest of the string, minus 9. The ".uaerc" extension stays on, since delete and load depend on it. A test should save two configs and expect "< Default >", "alpha.uaerc" and "beta.uaerc", with each one restoring its drives, speed, buffers, NTSC and file name when selected.